When I create an untyped serializer from a format without choosing a model in the options, the failure comes back wrapped in a reflection TargetInvocationException rather than the framework's own CoreInvalidOperationException. Callers that catch the framework exception miss it. The untyped path should surface the real error, and tests should cover choosing the model via options and converting written models.

In CoreSerializerFormat, the untyped CreateSerializer applies the configure callback to the options. It then reads options.TypeOfModelInterface and options.TypeOfModelClass to close the generic CreateSerializerByOptionsMethod, and calls Invoke(this, [options]). The comment says reading the model types throws when configure skipped UseModel. If that is right, the throw happens before Invoke. Any exception raised inside the generic method, though, is wrapped by reflection in a TargetInvocationException, so callers see reflection plumbing instead of the framework's exception. I could catch and rethrow the InnerException, but that loses the stack trace, and ExceptionDispatchInfo adds noise. Passing BindingFlags.DoNotWrapExceptions to the longer Invoke overload lets the original exception through unchanged, so that is my choice.

The test in SerialTests should cover three things. First, an untyped serializer built with UseModel(typeof(SerialPerson)) round-trips a name through "JSON/TEXT". Second, a typed serializer using UseConverter with a "!" suffix turns "Bob" into "Bob!" after a round trip. Third, CreateSerializer(x => x) without UseModel throws exactly CoreInvalidOperationException, which Assert.Throws checks by exact type. I still need to confirm that the options getters really throw that type.